The error message mapper chooses its problem and solution text by reading the workflow's transaction kind through a call named AgencyCredentials(). That name reads as if it returned credential data, not the submission type, so the branches for rehire-blocked, invalid bank account, unsupported product, unidentified errors, suspended accounts and legal-pending errors are hard to follow. The rest of the workflow code is moving to one consistent name for this value. The mapper should read the same workflow property as everyone else, so each error still shows the same messages for each kind of submission.

Right now ErrorMessageMapper asks `_workflow.AgencyCredentials()` for a `RecordKind`. It uses that value to decide which resource strings to return. Several cases only compare against `RecordKind.Total`: EmployeeRehireBlocked, IvalidBankAccountNumber, PayrollProductNotSupported and LegalPendingMandatoryError. Two cases store the value in a local `kind` and branch on several values. ErrorNotIdentified checks End or Separator, and AccountSuspended checks Header or Footer. The method name hides what the value is. Related code also reaches the same concept under other names: `Kind` in HandlerFactory2, LoginPanel and CredentialsForm, and `TransactionKind` in EfpTransactionClient. Meanwhile `AgencyCredentials` is being reused elsewhere in a credential sense, which LoginPanel's `credentials.AgencyCredentials` shows, and that property now becomes `CredentialData`.

The whole codebase is settling on a single `SubmitMethod` property for the workflow's record kind. EfpTransactionClient sets it on each entry path, for example Header for single payments, Footer for low-value pay key, Begin for pending enrollment and End for filings. HandlerFactory switches on it. So the mapper should read `_workflow.SubmitMethod` as a plain property instead of calling a method. I could keep `AgencyCredentials()` as a wrapper, but that would leave a misleading alias in place while every other caller moves over. I'll replace every occurrence in this file directly. The comparisons and resource keys stay exactly as they are. Only the source of the value changes, so the returned NameValuePairs should be the same for each kind, as long as SubmitMethod carries the same value the old accessor returned. I still need to confirm that on the workflow class.

I also need to check that `AgencyCredentials()` is removed from EfpTransactionWorkflow, or left with no callers, and that nothing else in the project still calls it. A test should build a workflow for each RecordKind the mapper distinguishes, including Total and the End/Separator and Header/Footer pairs, and feed in each error type. It should then assert that the mapper picks the same problem and solution keys as before.